The project master page's code-behind is cluttered with redundant noise. It calls ToString on values that are already strings, spells out the System namespace where plain names already work elsewhere in the same file, wraps single values in pointless parentheses, and runs Convert.ToString over the output of a DateTime format call. This makes the add, update and delete handlers harder to read and review. The page should read cleanly, with every behaviour kept exactly as it is today: ID generation, parsing of the selected customer and manager, team list building, grid row update and delete, and MM/dd/yyyy date formatting.

The handlers on this page, for creating a project, updating a grid row and deleting a grid row, all gather values from controls and build strings from them. Many of those reads end in a redundant conversion. TextBox.Text, ListItem.Text, Label.Text and DropDownList.SelectedValue are already strings, and string.Replace returns a string, so every trailing ToString call on them just returns the same value. In the update handler, the start and end dates are parsed with System.Convert.ToDateTime(x.ToString()), reduced with (pro_start_date).Date, and then formatted through System.Convert.ToString(pro_start_date.ToString("MM/dd/yyyy")). The outer Convert.ToString receives a string and returns it unchanged.

There is no functional bug behind this. The need is readability: the clutter hides the real steps, which are read, escape quotes, parse, take the date part and format. I want to remove only what is provably a no-op. I am leaving the control flow, the query text and the MM/dd/yyyy format string alone. A bigger restructuring could come later, but mixing it into this work would make the behaviour harder to verify.

The main thing to check is whether each removal is a true identity. These properties all return strings. For nulls, TextBox.Text, ListItem.Text and SelectedValue return an empty string rather than null, so dropping ToString does not change whether an exception is thrown. Convert.ToInt32 on the SelectedValue string behaves the same as it did on SelectedValue.ToString(). Convert.ToDateTime on the raw text parses exactly what it parsed before. Concatenating li.Text with a comma gives the same team list. Removing the parentheses around pro_start_date and pro_end_date before .Date is purely syntactic.

The namespace shortening needs a look at the using directives. Convert is already used unqualified in the same file, for example for C_id and endDT, so dropping System. from System.Convert is fine. The field declared as System.Data.DataTable is different. SqlDataReader being unqualified only shows that System.Data.SqlClient is imported, not System.Data itself. Before I shorten the field to DataTable, I need to confirm that a using for System.Data is present at the top of the file. If it is missing, I either add it or keep that one qualification. The dt field is public, so I should also check whether markup or other code refers to it. The type is identical either way, so that is only a compile concern.

I also want to avoid catching unrelated code in the sweep. In the row update, the local end_date shadows the page field end_date, and the add handler assigns the field. I keep both names as they are. Changing scoping here would alter behaviour, and that is not what this work is for.

Since this is page code-behind without a unit harness around it, verification is mostly a compile plus a manual pass over each handler. Adding a project should still produce the same next ID padding for IDs 1 through 9, and should store the selected customer ID, manager ID and comma-joined team members. Updating a grid row should still double single quotes in the name, end user, description and cost fields, and should still store the start and end dates in MM/dd/yyyy form with the time part dropped. Deleting a row should still remove the record matching the label's PrID. If anything differs in those outputs, some removal was not a pure no-op.